Buying something with in-game coins breaks the store's analytics as soon as there is more than one coin purchase in flight, or the same product is tried again. For example, unlocking chapter 2 fails for lack of coins, another purchase follows, and then the unlock is retried once there are enough coins. That flow should work: the retry succeeds and is recorded as a further attempt of the same purchase, and a later accept or reject on the prompt is still logged. Analytics must never stop a purchase from going through.

In both overloads of LogPurchaseCurrencyCostResult, the loop walks _purchaseSequences with foreach and calls Remove inside the loop. As soon as one currency-based sequence is removed, the enumerator throws on its next step. The loop also flushes and drops every currency-based sequence, including the one for the product now being reported. So a retry of the same product can never add to its own sequence. It probably just starts a fresh one, and the earlier failure is cut off from it.

I will iterate over a ToArray copy so that removing items is legal, and I will skip the sequence that matches this product. In the BaseCostData overload the match is on Product.Cost equal to costData; in the string overload it is on ProductName. Other currency sequences are still logged and removed as before. I could defer the removals into a second list instead, but the copy is smaller and reads the same.

Keeping the sequence alive brings a second problem to the surface. Inside the sequence, the cost-result method calls _parameters.Add for "costType" and "productCost" on every attempt, so the second attempt would throw on the duplicate key. AddPromptResults has the same issue with "promptResults" if the prompt is answered more than once. These keys describe the current state rather than an attempt, so assigning through the indexer is right. The per-attempt keys, such as "result_" plus _attempts, keep using Add, which is probably fine as long as _attempts grows with each attempt; that still needs a look.

A test should cover this sequence: a failed unlock, then another coin purchase, then a successful retry with the right coin balance. It should also check that a rejection after a short-coin purchase shows promptResults=rejected.